Comparing a `UniWebViewEdgeInsets` to null with `==` or `!=` throws a NullReferenceException whenever the left-hand operand is null, so a simple null check crashes. These operators should handle null on either side without throwing. Separately, the `UniWebViewMessage` struct constructor should compile cleanly on compilers that require every field of a struct to be assigned before use.

The `==` and `!=` operators on `UniWebViewEdgeInsets` call `inset1.Equals(inset2)` directly. If `inset1` is null that dereference throws, so `insets == null` works but `null == insets`, or comparing two nulls, crashes. Switching to the static `object.Equals(inset1, inset2)` fixes this: it returns true when both are the same reference, including both null, returns false when exactly one is null, and otherwise falls through to the instance `Equals` override. I don't want `inset1 == null` inside the operator, because that calls the operator recursively. `ReferenceEquals` checks would also work but take more code for the same behaviour.

In the `UniWebViewMessage` constructor I chain to `this()` so all fields start at their defaults before the body runs. Older C# compilers, and Unity's Mono, reject a struct constructor that touches `this` or leaves any field unassigned. A test should cover null on the left, null on the right, both null, and two equal non-null insets.